When the other console forbids the MAG buttons, or allows them again, this console does not react, and its MAG buttons stay usable whatever the other console says. This console should lock or unlock its MAG buttons to follow the other console, so both consoles act on the same machine consistently.

In this initialisation block the table manager's events are wired and tableReady is taken from isProcessConnectionInitiated(). Right after that, synchrone_BDDConnection() runs, and it must come before synchrone_correspondanceTables. Nothing here subscribes to OtherConsoleManager's forbiddenMAGEvent, so a MAG lock or release from the other console never reaches this class's lockMAG handler. The main screen is getting its own forbiddenMAG subscription through distantConsole, but that covers the main screen only, not this one.

I'll subscribe lockMAG to OtherConsoleManager.Instance.forbiddenMAGEvent next to the table wiring and before the database connection. That keeps it out of the ordering constraint around synchrone_correspondanceTables. I should check that lockMAG's signature matches forbiddenMAGEventHandler. I also need to confirm that lockMAG marshals to the UI thread, since the event probably fires from a socket thread. A test should raise forbiddenMAGEvent both ways, forbid and then allow again, and check that the MAG buttons lock and then unlock.